The hover frame on these tiles only shows when a paint's clip rectangle starts at the left edge. When it does show, it is sized to that clip. So partial repaints give a missing or wrongly sized frame. While the cursor is over a tile, the frame should always outline the whole tile.

Right now OnPaint takes e.ClipRectangle as the frame rectangle. It bails out unless the clip's X is 0 and cursorIsOnControl is set. That ties the frame to whatever region Windows happens to invalidate. A repaint that doesn't start at the left edge draws no frame at all, even while hovered. A partial clip that does start at the left edge draws a frame the size of the clip rather than the tile, leaving stray lines in the middle of the control. The fix is to use ClientRectangle as the frame geometry and drop the X check, keeping only the hover test. GDI+ already clips drawing to the invalidated region, so a partial paint just renders the piece of the frame inside it.

The Width/Height decrement stays, because DrawRectangle covers one extra pixel in each direction. The comment should now speak of the tile, not the clip. A test should check that the frame is drawn on hover even when the clip doesn't start at the left edge, and that it matches the client bounds.